Reading a message from the ACS connection in SetupHelper allocates a scratch buffer for the header and for the body, then copies each byte by hand into a second array. The result is double allocation and needless loops. The read path should fill its final buffers directly, with the same behaviour and less noise.

Today ReadMessageFromACS allocates a byte array of HeaderSize and fills it with ReceiveAll. It then allocates bufHeader of the same size and copies the bytes in a for loop. The body gets the same treatment: a temporary array of recvHeader.ContentSize is filled, and then each byte is copied into body. The temporary array has no other use, so I can hand bufHeader and body straight to ReceiveAll. Buffer.BlockCopy or Array.Copy would still keep a pointless second allocation. Nothing else in the function needs to change. The signature check, the ContentSize > 0 guard that leaves body empty for zero-length content, and the cast of the type byte all stay as they are.

The same cleanup runs through the related files: the shortcut working directory, a MemoryStream that is written over itself, redundant ToString calls, and global::System qualifiers. A test should send a header with a body and one with zero content size, and check that the parsed message matches in both cases.